The licensing code computes the machine identity through several differently named entry points: a separate fallback-key routine and an `Initialize(true)` step run before each load. It also pulls in a logging package and the `Bralera.Audibase` library. I want one clearly named way to get the machine identity, with those extra dependencies dropped.

Right now the validation path calls `GetFallbackMachineKey` when it needs the machine value. The license model separately calls `HardwareLicenseProvider.Initialize(true)` inside the `SyncRoot` lock before each load, on both the read and write paths. Two names for what is really one concept of machine identity is confusing. I'm consolidating on a single `GetMachineId` routine. The validation path calls it where it used `GetFallbackMachineKey`, and the model calls it where it used `Initialize(true)`, still inside the same lock. Each call site stays one line, and I keep the surrounding comments in step with the new name.

The `Microsoft.Extensions.Logging` and `Bralera.Audibase` usings look unused in this file. They should go, but I still need to check that no remaining code here relies on them. Other callers of `Initialize` or `GetFallbackMachineKey` elsewhere in the project also still need a look so nothing is left dangling. A test should confirm that the read and write paths in the model still load a record after the change and that the validation path behaves as before.